When this controller is destroyed, it stays subscribed to the item pickup event, so later pickups can still reach a dead object. Also, if a player leaves before the match has started, the abandonment statistics report a meaningless duration measured from a match start that never happened. Teardown should leave no handlers behind, and an early leave should report zero seconds.

SafeStart subscribes three handlers: the scoreboard state update, the Photon server message, and PickupItem.PickedUp. OnDestroy only detaches the first two, and its summary says "two handlers". PickupItem.PickedUp is probably a static event, so a destroyed instance stays reachable through it. OnPickedUp would then run on an object whose scene has gone, and each new match would add another subscriber. The fix is to unsubscribe OnPickedUp next to the other two and update the summary to say three. In OnLeaveBatte, the first value passed to GameStatistics.OnBattleAbandoned is always the seconds elapsed since MatchStartTime. Before the match starts, MatchStartTime probably holds a default or stale value, so the number is nonsense.

I could try to make MatchStartTime always hold something sensible, but other code may read it, and I would still be reporting time for a match that never began. It is simpler to check MatchStarted and report 0 when it is false, and to say so in the doc comment. Tests should check two things. After the object is destroyed, raising PickedUp must no longer call its handler. Abandoning before MatchStarted is set must report 0 seconds, and abandoning after the start must still report the real elapsed time.